The invitation scene's controller, BeInvitedSceneControl, uses placeholder local and parameter names that say nothing about what they hold. The countdown formatting stores minutes and seconds in `num` and `num2`. The check for whether a tip box is open keeps its result in `flag2`. `SetViewVisible` takes a bare `flag`. This makes the code slow to read and easy to misuse. Please rename these to names that describe their meaning, matching the descriptive naming being adopted across the UI views. Behavior must not change: the timer still shows "MM:SS" and visibility handling stays exactly as it is.

Today the countdown method truncates `secondsLeft` to an int. It divides by 60 into `num`, computes the remainder as `num2`, and builds the "D2:D2" string into `m_TimeText`. The comment already explains this with an example: 125.7 seconds shows as "02:05". The scene-check method requires one of four player locations: WORLD, WEDDINGHALL, DANCELOBBY or PARTYLOBBY. It then ORs together the active state of several CommonUI tip boxes, plus `ExpressLoveControl.IsShowing()`, into `flag2`, and returns true only when none is open. `SetViewVisible(bool flag)` toggles `m_ViewObj` and, when hiding, also hides `m_PartyCostIcon`. None of these names carry meaning, which is the whole problem here.

I'm doing a pure rename. The names become `minutes`/`seconds`, `tipBoxOpen`, and `visible`. I'm not restructuring the code into something tidier, such as formatting with a single interpolated string, extracting the tip-box check into a helper, or flipping it into a positive `canShow` boolean. Any of those risks subtle behavior drift. Keeping the expressions byte-for-byte identical except for identifiers means the arithmetic, the operator precedence of the cast before the division, the short-circuit order of the OR chain, and the negation all stay the same. The same `SetViewVisible(bool flag)` → `visible` rename is going into the sibling views: ExpressLoveControl, CreateGuildView, AppliedGuildView, ActivityItemGetWayView and ChestControl. Because these parameters are private and positional, callers need no edits. The scene check's only output is its return value, so renaming its local can't affect anything outside the method either.

There is no new logic to test. A quick regression check should still pin down the timer output, for example 125.7 → "02:05", and 0 or negative clamped to "00:00". It should also confirm that hiding the view still hides the party cost icon.